Removing memory card files is one of the commands that still use the old command base: it takes a parameterless base constructor, stores arguments in `_params`, overrides `Execute`, and reaches the library directly. It should follow the executor-based command contract the other commands are moving to, so it builds and runs through the same pipeline.

Today the command stores the file list in `_params` and overrides `Execute`. It then removes from `Library.Index.RemovableFiles` every entry whose Path equals the Path of any passed file. The base class is being reworked. Commands now call the base constructor with an argument, which the sibling commands pass as null. They keep arguments in `args`, override `ExecuteCore`, and reach the library through `executor.Library`. `RemoveFirstPathCommand` and `VirtualFolderNode_MoveFolder` are being moved onto the same shape, so this class has to follow or it won't compile.

This is a mechanical port, and the behaviour has to stay exactly the same. Matching stays by Path alone, with the same predicate inside `RemoveWhere`. I'm not touching the case sensitivity of that comparison here. I should still check that `RemovableFiles` keeps its `RemoveWhere` method on the reworked index. A test should run the command through the executor and check two things. Entries whose paths match any passed file are removed, and all other entries stay.